The vertex layout for loaded models is described in two places that can drift apart. The loader names its per-vertex float count in a way that suggests bytes, and a comment has to explain that it is really a float count. Meanwhile, the renderer hard-codes the stride as 6 or 8 floats and relies on a comment to keep it in sync. There are also a few confusing local names, such as an index-count variable that actually holds the vertex count. I want the layout defined once, named truthfully, and shared by loader and renderer, with no change in behaviour.

Today SetupOpenGLNonTextured builds an interleaved array with six floats per vertex: position X, Y, Z followed by normal X, Y, Z. It sizes and indexes that array with a private constant called BYTES_PER_VERTEX_AND_NORMAL, which equals 6. The comment above it admits the constant is a count of floats and that the byte size only appears once BufferData multiplies by sizeof(float). There is a sibling constant, FLOATS_PER_TEXTURED_VERTEX, equal to 8, that is named correctly. On the render side, RenderModel computes its stride as sizeof(float) * 8 or sizeof(float) * 6 from literals, with a comment saying it must match the loader.

The root issue is that the layout knowledge is duplicated and one name is wrong. A future edit to the loader, such as adding a colour channel, would silently break rendering, because the renderer's literals would not move with it. The misleading name invites exactly that mistake: someone reading "BYTES" could multiply by sizeof(float) again or treat it as the stride directly.

I'll rename the constant to FLOATS_PER_VERTEX_AND_NORMAL and drop the apologetic comment, since the name now says what it is. I'll make both float-count constants internal so RenderModel can use ModelLoader.FLOATS_PER_TEXTURED_VERTEX and ModelLoader.FLOATS_PER_VERTEX_AND_NORMAL in its stride expression. I considered a few alternatives. One is a public constant, but these are implementation details of the assembly, so internal is enough. Another is moving the layout into Material or a dedicated layout type. That would be cleaner in the long run, but it is a larger move than this cleanup needs. The third is defining stride in bytes in the loader, but the loader needs float counts for array indexing anyway, so multiplying by sizeof(float) at the use site stays natural.

While I'm in SetupDCMNonTextured I'll fix the local names too. The variable called idxCount holds model.VertexCount, so it becomes vertexCount, matching the parameter it feeds. The IShaderInfo parameter called modelInfo becomes shaderInfo in both methods, because only its ShaderType is read. The temporary material variable before the return is pointless, so I'll return the call result directly. None of this changes behaviour: the constant values stay 6 and 8, the buffer size expression is the same arithmetic, and the attribute offsets the renderer reads are untouched.

Edge cases are few because this is a rename. I still need to confirm that every other use of BYTES_PER_VERTEX_AND_NORMAL in the loader is updated. The textured path and any other setup methods in the file probably reference one of these constants and need checking. I also need to check that RenderModel lives in the same assembly, so internal is visible to it. Other places that hard-code 6 or 8 as a stride, or use 12 or 24 byte offsets, are worth a search, though I'll leave offsets alone unless they are obviously derived from these counts.

For tests, I'd pin down that the non-textured vertex buffer is uploaded with vertexCount * 6 * sizeof(float) bytes, and that the stride RenderModel uses equals the loader's float count times sizeof(float) for both the textured and untextured branches. A simple assertion comparing the two constants to 6 and 8 guards against an accidental change, and rendering a small shared-vertex model should produce the same output as before.